In the image list view, rows shown with square images are built separately from rows shown with circle images, so the two kinds can drift apart in layout and bindings. A square row should be the same row as a circle row, only with the image left uncropped, so both styles stay consistent without maintaining two row definitions.

The ImageDataTemplateSelector currently gets its CircleImage template from simpleListView.LoadDataTemplate, guarded against null, but SquareImage comes from this class's own LoadDataTemplate. Any change to the circle row's frame, grid, margins or bindings therefore has to be repeated for the square row. Keeping two builders in step by hand is fragile. I would rather derive the square row from the circle row: call simpleListView.LoadDataTemplate, cast the result to ViewCell, find the CachedImage named "imageCorner" and clear its Transformations. That removes the circle crop and leaves everything else shared.

FindByName works on the cell because the row builder gives each ViewCell its own NameScope. Every row registers the same names, so the lookup resolves within that one cell. If the builder ever returns something other than a ViewCell, or renames imageCorner, the cast or lookup fails at row creation, so those two names are now a contract. The SquareImage template should be null whenever LoadDataTemplate is null, matching CircleImage. A test should check that a square row's imageCorner has no transformations, that a circle row still keeps its own, and that the rest of the row matches.